The Player class carries many alias properties and methods, some with cryptic names such as dxw, dlu and djs, and some with misleading ones such as SquadId and SecondContactName. These names obscure which underlying value callers actually read. Callers and tests should use the real, descriptive member names, so the code reads plainly and each value has a single name.

Today Player exposes a second layer of names over its real fields. Short forms like djh, djs and dlj pass straight through to FirstNameId, RoleId and Stamina. Other aliases suggest the wrong meaning: LeagueId reads SecondNameId, SurnameId reads SecondClubIndex, LanguageId reads ClubId and SquadId reads DivisionId. Callers mix both sets freely. StaffEditorForm filters staff on person.djs and labels them with dxw() and dlu(), while the tests use SquadId and SecondContactName. A reader cannot tell these are the same values, so I am dropping the aliases and moving every caller to the canonical member.

In this test file that means checking people[1].LongName in place of DisplayName, and calling GetDisplayName() in place of dxw(). I have to keep the expected strings exactly as they are, since the values behind the names do not change. Only the names callers use do. The other callers also need updating. StaffEditorForm moves to Id, RoleId, ClubId and GetDisplayName, and AddTests moves to DivisionId and SecondNationName. Other files probably still refer to the aliases and need a search. The compiler will flag any that remain once the aliases are gone. The existing load and add tests are the check that each renamed read returns what it did before.